When the OAuth client asks for a token, the client id, client secret and refresh token go into the form body exactly as given. If any of them contains '&', '=' or '+', the token service splits or decodes the body differently from what was sent. The request then fails, or the service reads a different credential. These values should reach the service unchanged, whatever characters they contain, for both the client-credentials and refresh-token requests. Values made of plain characters should produce the same body as today.

Right now the client-credentials paths build the body with string.Format, putting clientId and clientSecret straight after "client_id=" and "client_secret=". grant_type=client_credentials goes in front when IncludeGrantType is set. The refresh-token paths work the same way: refreshToken goes in as is, and "&client_id=" plus the raw clientId is concatenated when clientId is non-empty. A comment in the first method already states the problem: nothing is URL encoded, so reserved characters change how the service parses the body. There are two methods of each kind, probably sync and async pairs, so all four need the same fix.

I'll run each user-supplied value through Uri.EscapeDataString at the point where it is formatted in. The keys and the grant_type literal stay as they are, and the code keeps building a string as it does now. Moving to a form-content helper would touch how the body is sent, and that part needs a look before I change it. EscapeDataString escapes '&', '=' and '+', and it writes a space as %20, which a form decoder reads as a space. Plain alphanumeric values pass through unchanged, so the usual body such as "grant_type=refresh_token&refresh_token=abc" is the same as before. I also need to rewrite the comment so it says the values are encoded.

EscapeDataString throws on null. clientId and clientSecret are null-checked before the format call. The optional clientId is guarded by IsNullOrEmpty. I need to confirm refreshToken is validated the same way. The resource value is appended in a separate branch that I'm not touching here. I should check whether it gets encoded too, because otherwise the same issue remains for it. Tests should show that a secret like "a&b=c+d" appears in the body as "a%26b%3Dc%2Bd" and decodes back to the original. They should also show that plain values produce the same body as today, in all four methods.